The startup code that picks the Android alert dialog theme from the OS API level is hard to read. Its variables have vague names like `answer` and `level`, it calls `ToString()` on values that are already strings, and a comment gets the Google Play Games Services name wrong. The code should read clearly without changing how the theme is chosen.

In `SLStartupController`, the code pulls an "API-" token out of `SystemInfo.operatingSystem` with a regex. It then pulls the digits out of that token into `answer`, logs it, and `int.TryParse`s it into `level`. Level 21 and above gets one theme and level 11 and above gets another. `Match.Value` is already a string, so the `.ToString()` calls do nothing. The names don't say what they hold either: `answer` is really the API level as text and `level` is the parsed API level. I'll rename them to `apiLevelText` and `apiLevel`, drop the extra `ToString()` calls, and fix the comment so it says Google Play Games Services.

Behaviour must stay the same. If the OS string has no API token, both matches return empty strings, `TryParse` fails and leaves the level at 0, and neither theme is set. Both thresholds and both theme IDs stay as they are. Other classes are getting similar cleanups, with clearer locals such as `hintable` and `workingGridSize`, so this fits the same pass. A check worth keeping is that sample OS strings at API 10, 11, 20, 21, and one with no API token, still pick the same theme as they do now.